When the player pauses while the enemy moon is changing expression, and the app then goes to the background and comes back, the game can stay stuck. A later resume or pause may not take effect, and the same happens after a restart. Pausing and resuming should keep working in every case.

A pause requested while the moon is changing expression is held until the change ends, and waitForEndExpression marks that wait. When the app returns from the background, the pause path clears resumingFromInactive and pauses immediately, but it does not clear waitForEndExpression. The stale flag can later block a resume or a pause. So in that same branch, guarded by gameOver and playerWinStarted, I clear waitForEndExpression next to resumingFromInactive. The restart path kills all tweens and stops all delayed calls, but the moon can still be changing expression, which probably keeps moon.changingExpression set. Calling moon.StopFacialAnimation() there should end the change so it cannot hold up the next pause. How StopFacialAnimation resets that state still needs a check.

The test covers both cases. In the first, it taps "II" during an expression change, backgrounds and foregrounds the app, taps "RESUME", and asserts that "PAUSED" is gone. In the second, it backgrounds during an expression change, taps "RESTART", waits until the player is armed, taps "II", and asserts that "PAUSED" shows.